The device classes name port config creators and the PoE mode type in mixed ways: some fully qualified through the Ports namespace, some through a shorter Simuland4 path, and some through a nested type on one specific port class. That makes the overrides noisy and hard to compare. I want every NewPortCfgCreator override to refer to these types the same short way, with no change in behaviour.

In this device, NewPortCfgCreator gives indexes 0 and 1 a CfgCreatorPort100TxPoeuS6393 in HiPoE_PlusPlus mode, with the device itself as PortPoePowerLimits. Indexes 2 and 3 get CfgCreatorPortSFP10G6393v071 when Version is 71 or higher, and the v068 creator otherwise. Any other index leaves creator null. Every type in it is spelled out as IXNEREN.Simuland4.Ports.something, so the logic is buried under namespace prefixes, while sibling overrides write Simuland4.CfgCreatorPort or CfgCreatorPort100TxPoeuS6097.PortPoeMType. I plan to use the plain names CfgCreatorPort, PortPoeMType and the concrete creator classes everywhere. I prefer that to picking one long form and repeating it, because the short form reads the same across all devices. The Version checks, arguments and casts stay exactly as they are.

For the short names to resolve, this file and its siblings need IXNEREN.Simuland4.Ports in scope. I still need to check each file's using directives. I also need to confirm that the PortPoeMType reached from the S6097 device is the same enum the S6393 creators take, and not a separate nested type that only shares the name. Since nothing should behave differently, a test should pin down the creator type returned for indexes 0 to 3 at Version 70 and 71, check PortPoePowerLimits and the PoE mode on the copper ports, and check that an out-of-range index still returns null.